PrecisionCalculator has two awkward public names. The precision refresh method is misspelled "UpdataPrecision", and the phase-to-index dictionary is called "keyValuePairs", which says nothing about what it holds. Rename both to clear names, and update every caller so the build still succeeds.

Today PrecisionCalculator.UpdataPrecision reads a settings block of at least 111 bytes and rebuilds the per-channel precision arrays. The static dictionary keyValuePairs maps codes such as "U1", "V1", "VN" and the L/A names to a 0-based channel index. The misspelling and the generic name make call sites hard to read and hard to search. A caller like VoltageDataToStr(keyValuePairs[type], ...) also hides that the argument is a channel number. I'm renaming the method to UpdatePrecision and the dictionary to lineIndex. I'm not adding an alias or an obsolete wrapper. Every use sits inside this project, so a straight rename is cleaner than leaving two names around.

The behaviour must not change. The 111-byte guard and the dictionary's contents stay as they are. Each call site needs updating, including both places in this view model that refresh precision before DrawTable. Other view models, the XML doc comments that mention the old method name, and one code comment that says keyValuePairs should also change. There is no new logic to test; a successful build with no leftover references to the old names is the check.